A looping workflow activity stops starting new runs whenever its instance, or its parent instance, is suspended, and keeps going once they are closed. The loop should stop when the instance or parent is closed, and a suspended instance should no longer end it.

Right now the loop guard fetches the instance through WorkflowInstanceDataManager.Instance.GetInstance(WorkflowInstanceId). It returns ActivityExecutionStatus.Closed if the instance is null or in WorkflowInstanceState.Suspended, or if its "Terminating" attribute equals bool.TrueString, compared without regard to case. For a child workflow it also fetches the parent by ParentInstanceId and ends on a null or Suspended parent. Suspension is a temporary state, so ending the loop there throws away work that should resume. A closed instance is the real end signal, and today it is a state that does not stop the loop. The fix is to test WorkflowInstanceState.Closed in both places and bring the comments in line.

The null checks and the Terminating check stay exactly as they are. Comparing against a state enum value keeps this in line with how the code already decides. Nearby code probably needs the CMS.Data.Workflow using for the state type, and that still needs a look. Tests should check that the loop ends for a closed instance, for a closed parent, for a null instance or parent, and for a Terminating flag in any casing. They should also check that a suspended instance or parent no longer ends it.